When an officer texts a contact and then sends another message while the contact's reply is still pending, that later message can go unanswered. It is only picked up if it arrives before the pending reply reads the thread. A message that lands after the read, while the reply is still being generated or appended, is dropped. No follow-up reply ever comes. Every officer message should eventually get a reply that has seen it, without replies piling up or running in parallel for the same thread.

ScheduleReply gates each officer/phone thread with a key in _inFlight. If the key is already present, it simply returns and relies on the comment's assumption: the pending reply reads the thread only after its delay, so it sees later messages. That holds during the typing delay. It fails once GenerateAndAppendReply has started, because the thread has already been read into the prompt. A message arriving then is ignored. When the finally block removes the key, nothing reschedules. So the message is silently orphaned until the officer sends something else.

I want a second set, _replyAgain, guarded by the same _inFlightLock. A call that finds the key in flight adds the key to it instead of returning bare. Just before GenerateAndAppendReply reads the thread, the pending task clears its own mark, because anything marked up to that point will be in the prompt. In finally, under the same lock, I remove the in-flight key and take and clear the mark. If the mark was set, I call ScheduleReply again after leaving the lock, so it can acquire the gate normally. The alternative is to loop inside the task. Rescheduling instead reuses the normal path, including its delay, so a follow-up feels like a fresh reply. The early-return branch near the top also has a finally that releases the gate, and it needs the same re-check. Otherwise marks would leak there.

Edge cases: several messages after the read collapse into one follow-up. A message during the delay produces no extra reply. A failed generation still releases the gate and honours a pending mark. Tests should pin down exactly one extra reply for a mid-generation message and none for a mid-delay one.